In the titration setup code, the collection of checked species labels handed to the solver has a meaningless, jokey name that says nothing about its content. Give it a name that reads as what it holds, the species selected for the solve, so the code is easier to follow and maintain.

Right now the method builds a StringCollection named taisezVousDoc. When onlyForInitialisation is false, it fills the collection with the Label of every DataCheck in selectionEspeceListe whose IsChecked is true. Otherwise the collection stays empty. It then passes the collection as the last argument to nasa.Initialise. The comment above it already says what it is: only the checked species labels reach the solver, and Analyse passes an empty collection. The name tells a reader none of that.

I'm renaming the local to goodEspeces, which keeps the project's French vocabulary for species. This is a rename of a local only. The filling logic, the onlyForInitialisation guard and the call to Initialise keep the same arguments in the same order, so behaviour does not change. The rename touches only the declaration, the Add inside the loop and the Initialise argument. No test is needed beyond confirming that the build still passes. Other odd local names in the solver and the database helpers are being cleaned up alongside this one.